Several local variable names in the main window's menu handlers don't say what the variables hold. The delete-company confirmation builds its user-facing prompt in a StringBuilder called debugMsg, although nothing about it is debug output. The loop that prunes the Recent menu calls each entry's launching menu item "preference". A reader skimming these handlers gets the wrong idea of what the code does. Each variable should be named for what it actually holds, with no change to behaviour, messages or menu handling. That makes the handlers easier to review and maintain.

In mnuDeleteCompany_Click, one StringBuilder named debugMsg builds the first confirmation text and is passed to Msg.AskQuestion with YesNoCancel and Button2 as the default. Anything but Yes returns early. The handler then asks for the company. It clears the same builder by setting Length to 0 and fills it with the "WARNING!" text for a second prompt, this time with the Exclamation icon. The text is shown to the user, so debugMsg is misleading. I'll rename it to sbMsg, which reuses the sb prefix seen elsewhere in names such as sbMenuItem. I'm keeping the builder reuse rather than splitting it into two builders. Splitting would be a structural change, and this task should stay behaviour-neutral. The Length = 0 reset already does the job.

In the Recent-menu refresh, each DropDownItems[i].Tag is cast with `as ToolStripItem`. The item is removed when that cast gives null or when the target is disabled, and then the index steps back. The existing comment already says the Tag holds the menu item the entry launches. Calling it "preference" contradicts that. sourceMenuItem matches the comment. The null check and the Enabled check stay exactly as they are. The RemoveAt-and-step-back logic also stays as it is, since it matters for consecutive stale entries.

This is part of a wider naming cleanup across the forms. A tools loop variable becomes mnuToolsItem. A discount dialog becomes diagDiscType. The document forms that were all called cbk become frmDoc. A couple of redundant casts are dropped where the declared type already has the members. In this file, though, I'm only renaming. Both renamed variables are locals, so no other code can refer to them. I still need to check that the new names don't shadow anything, such as a field called sbMsg or sourceMenuItem in the same partial class.

No behaviour changes, so no new test logic is needed. A manual check should confirm a few things. Both delete prompts still show the same text, and pressing Enter still cancels because Button2 is the default. Recent entries whose source item is missing or disabled are still dropped after a privilege refresh, including two stale entries in a row. A clean build is the main check that every use of the old names has been updated.